The localisation singleton is named "Linguam", and its strings come from "Linguam.txt". Callers have to know an unclear name to fetch translated text. Rename it so its purpose is obvious wherever translations are requested, in the character store and every other UI that displays localised text.

The character store manager gets translated text through Linguam.Get().GetTranslation in two places. One builds the owned/max progress line from the key held in progressTextLinguam. The other fills the item description when not in gatcha mode. The singleton class is being renamed to LocalisationManager, and its data file becomes Localisation.txt. Every call site has to follow, so I switch both calls here. I also rename the public field to progressTextLocalisation so it matches the new name rather than keeping the old one.

That field is public and set from outside. The host setup code assigns "STORE_CARS_OWNED" to it and must be renamed at the same time, or it won't compile. Because the field is serialized, any scene or prefab values stored under the old name probably need a look. The mission, rival, controller and text-component callers change the same way. A check should confirm that the progress text still shows the translated "cars owned" suffix, and that Localisation.txt ships beside the program.